The profile menu's dialog manager still tags each dialog it creates with owner names from the old shared screen-parent list. The dialog API now takes a scene tag name (the sibling event-gacha manager is moving its calls to the renamed `ui`/`tagName` parameters). The profile dialogs should be tagged with the names the owning scenes themselves use. This covers the name, heroine name and comment edit and input dialogs, the confirmations, the card detail and the input error dialog. If the tags drift, dialogs are not grouped or cleaned up with the scene that opened them.

Every dialog built here goes through a `UIDialogManager.Create*` helper, such as `CreateCardDetail` or `CreateInput_10words_Anything`. The final argument names the owner the dialog belongs to, and today that argument comes from the `AppScreen.Parent` enumeration. Two calls pass `AppScreen.Parent.Member`: the input error dialog and the card detail dialog. The rest pass `AppScreen.Parent.Profile`. That enumeration is a central list kept apart from the scenes. The dialog layer is moving to a plain tag name, as the event gacha manager shows by now passing `tagName: "EventGacha"`. So these values should come from the scenes.

I will take the tag from each scene class. That means `AppSceneMember.TagNameMember` where the old code said Member, and `AppSceneMenuProfile.TagName` where it said Profile. Hardcoding strings the way the gacha manager does would also compile. But then the profile manager would have to repeat a literal that the scene also depends on. Referencing the scene's own constant keeps the dialog and whatever tag-based handling the scene does tied to one definition. I am keeping the calls positional and leaving the canvas choice alone (`App.UI.Fore` or `App.UI.Front`). Only the owner value changes.

The mapping has to be kept exactly. The input error dialog and the card detail dialog belong to the member scene, not the profile scene. Tagging them as profile would change when they are grouped or released. I still need to check that the new constants resolve to the same tag the member and profile scenes register for their dialogs, since any mismatch would leave dialogs orphaned. The tag should also match the old enum's meaning if anything else compares against it. The name-change, heroine-name and comment flows each create two dialogs, a confirmation on `Front` and an input on `Fore`. Both must carry the profile tag so they are handled together.

After the switch I will search for other uses of `AppScreen.Parent.Member` and `AppScreen.Parent.Profile`, because other managers probably still reference them. A test should open each profile dialog and the card detail dialog. It should then leave the profile and member scenes and confirm each dialog is released under the expected scene tag. It should also confirm that no dialog survives into the next scene or gets closed by an unrelated scene's cleanup.